When the monthly results are filled into a list that already holds values, each month's Total keeps growing while DHW, Process, Exterior and the other end uses are replaced. A repeated call doubles Total, so it stops matching the sum of its parts. Total should be replaced like the rest.

Inside the per-month loop, every end use on Monthly[month - 1] has its ImpValue assigned from the corresponding series' Sum(month) divided by Conv1. Total is the exception: it uses +=. On a fresh list that gives the right number, but if the same list is filled a second time, Total accumulates while the other end uses are simply replaced. The reports then show a Total that no longer equals the sum of its parts. The current comment even describes this doubling, which reads as a known quirk rather than intended behaviour.

The fix is to assign Total the same way the others are assigned and to rewrite the comment to match. I don't want to reset the list before filling it instead, because plain assignment makes the routine idempotent on its own. I still need to check whether any caller relies on accumulating Total across several calls. A test should fill the same Monthly list twice and assert that each month's Total matches a single call and equals the sum of its end uses.